The POI list test refreshes by invoking the list's refresh command directly, so the test never checks the actual pull-to-refresh gesture a user makes on the list. A newly added fuel stop should show up after a real pull on the list, and the test should prove that.

Right now the test adds a new point of interest to the store and then calls `list.RefreshCommand` through `app.Run`. That skips the UI path entirely. If the pull gesture were wired wrong, or the refreshing flag never got set, the test would still pass. It then waits until `list.ListItems.Count` is 9 and `IsRefreshing` is false, and expects "NEW FUEL STOP" first. I want to drive it the way a user does: open the list container through `pois.ListViewContainerCommand`, then tap the line the host renders as "list (8 items, pull)". The label reflects eight items before the refresh, so tapping the pull affordance should trigger the refresh.

The same wait and assertions stay in place after the tap. A test should pin that the pull really reloads from the store, so the count moves from 8 to 9 and `IsRefreshing` ends false. The new stop must sort to the top. The other screens are probably getting the same treatment, since pull-driven refreshes there also now set the refreshing flag to true before loading.